The update launcher copies the installer path into a throwaway local before passing it to Process.Start. This adds noise for no gain. It is one of several small tidy-ups across the updater and service code that should leave behaviour exactly as it is today.

In UpdateInstaller the method logs the launch and builds an arguments string. That string quotes MyLocalAppDataFolder so an AppData path with spaces arrives as one property. Before starting the process, the method assigns updateFile to a local fileName and uses that local exactly once, in Process.Start. The local has no purpose. It is not trimmed, validated or changed between assignment and use, so passing updateFile directly is equivalent. I am keeping the arguments local because it carries the quoting comment and is easier to read than an inline interpolation. The try/catch, the ?.Dispose() on the returned process and the success flag stay as they are.

This belongs with similar cleanups elsewhere: a stray semicolon after a class, a redundant ?. inside a null check, and an ApplicationStopping token local that is used once. Nothing in behaviour changes, so no new test is needed. At most I would confirm the update launch still starts the installer with the same argument string.